When several parts are picked at once in the part grid and some of them were earlier deleted and are now revived, those revived parts end up twice in the underlying part list. They should be kept only once, so that saving and later checks do not see duplicates.

Right now, when the selection form returns several rows, I collect the matching entries from _listPartModelDelete. I set their State to Unchanged and append them to _list next to the newly created entries. Then I fill the grid from _list. At the end I call _ListPartModel.AddRange(_list). The existing comment already warns about the problem: revived entries are still inside _ListPartModel, so that call adds them a second time. That probably means they are saved twice, and it can throw off the skip-duplicate check on a later pick.

I want to leave _list as it is, because the grid needs the revived rows too. The fix is only in the final AddRange, where I keep just the entries whose State is Added. Revived entries are set to Unchanged in this branch, so they drop out, and new entries are presumably created as Added. I should confirm that new entries really are created as Added. A test should pick a mix of revived and new parts and check two things: every one of them shows in the grid, and each appears exactly once in _ListPartModel.